When an email is sent with an embedded image, the image does not arrive with the HTML body, so recipients see a broken or missing picture. Emails with an embedded image should carry the image alongside the HTML content. Emails without one should be sent as they are today.

Today the body lives only in one HTML alternate view built from EmailTemplate, and message.Body is never set. When there is an image, it is added as a LinkedResource with ContentId "embeddedImage" on that view. With a single alternate view the message is probably not built as multipart/alternative, so the linked resource does not reach the recipient with the HTML. The simplest fix is to make the message multipart by adding a plain-text alternate view, built from the Subject, before the HTML view. Clients prefer the last alternative, so the HTML with its image stays the one shown. Setting message.Body instead would go against the stated design, and turning the HTML into text is more work than a fallback needs.

I only add the plain view inside the image branch, so messages without an image do not change. The existing comment says the body is carried "only" by the HTML view, which is no longer true, so I drop "only". A test should check that an email with an image has two alternate views, the plain one first. It should also check that the HTML view still holds the "embeddedImage" resource.